The group list's show/hide button on the large-display (UHD) forms gets the small arrow images instead of the 48-pixel ones. The namespace check looks for a misspelled name, so it never matches. UHD forms should show the 48-pixel arrows, and other forms should keep the normal ones.

When lstGrpList's parent changes visibility, the handler chooses btnGrpShowList's image by testing whether mForm's namespace contains "UDH". The large-display forms live under GALVEVIA.UI.UHD, as the using directive elsewhere and the UI.UHD.FrmMain construction show. The check therefore never matches, and every form falls through to Arrow_Up and Arrow_Dn. The cause is only the transposed letters. I am correcting the literal and the comment to "UHD" rather than testing against a type, because the message-box helper being added also decides on a namespace containing "UHD". Keeping one convention is simpler.

The same typo exists in the sibling handler in the other UI file, so both need fixing together. Non-UHD forms, such as FHD and SPC, behave the same as before. A test should confirm that a form in the UHD namespace gets Arrow_Up_48 when the list is visible and Arrow_Dn_48_Dn when it is hidden, and that an FHD form still gets Arrow_Up and Arrow_Dn.